The DefEditor attenuation text box on the Primary tab is named with a misspelling, "tbAtteunate". The feed-height change handler also has a meaningless name, textBox4_TextChanged. Rename both so the names say what they mean. The editor tests look up the field by its name, so they need to keep working after the rename.

Today the designer creates the attenuation box as tbAtteunate and sets its Name property to that string. The editor code uses the same name to toggle its visibility when the primary stimulus is a wave file, to parse the attenuation with the invariant culture, and to fill the box back in from the loaded stimulus. The test helper Set finds controls by name string, so the editor test passes "tbAtteunate" along with the PS fields. If I rename only the field, that lookup probably fails, because the Name property is a separate string that also has to change. So the field, the Name assignment, the Controls.Add call, the designer comment and the test string all change together. I can't add an alias or keep both names, because that would leave the typo in place.

While I'm here, I'm renaming textBox4_TextChanged to txtFeedHgt_TextChanged, and the subscription has to change with it. I'm also replacing the literal 1/0 for CLButtonsLayout with the ButtonLayout enum casts. The test should still set "6.5" through the renamed control and add the primary stimulus. Whether anything else refers to the old string is still worth a search.